The cell-building methods for the add-worktree scan grid are called Build_3 through Build_7. The names say nothing about which column each one fills, so anyone reading the column setup has to jump to the method to find out. The same numbered names also turn up in other dialogs, and one Build_3 there means something else. Each builder should have a name that says which cell it makes, with behaviour unchanged.

At present the AddWorktreeViewClosure partial class defines Build_3 through Build_7. Build_3 creates the row's CheckBox bound to IsChecked. Build_4 through Build_7 each call BuildTextCell, passing "Name", "Branch", "Path" and "OriginUrl". The column setup passes these methods by address, to CreateCellTemplate for the selection column and to CreateTemplateColumn for the other four. The numbers give no hint of the content. The update dialog has a separate Build_3 in DialogBuildClosure that returns a StackPanel for the changelog, so the same name means two different things. I'll rename the methods after the cell they build: BuildScanSelectCell, BuildScanNameCell, BuildScanBranchCell, BuildScanPathCell and BuildScanOriginUrlCell. The "Scan" prefix ties them to this grid and keeps them apart from the stash and clean builders that get similar names.

Every call site has to change in the same edit, including the function-pointer references in the column setup, because an address-of on a missing method won't compile. Comments that name the stash and clean builders' old numbered names need the same update, such as the ones above the stash and clean grids. The method bodies, bindings, widths and header keys stay exactly as they are. No new test is needed. A successful build, plus the scan grid still showing its five templated columns bound as before, confirms the rename.